When an AI unit looks for a spot around its target on the battle map, two things go wrong. If it meets a point already held by a unit of its own pack, no fallback point is ever recorded and the range limit is never reduced, so the unit may end up with no spot at all. Also, after the search shifts to a different starting point, the "blocked side" decision still reflects the old point. Units should pick sensible positions in both cases.

In the side scan, when a point is taken by a unit with the same pack id, the code sets foundSamePackIdRight or foundSamePackIdLeft. It is meant to remember that point as a fallback and set rangeOffsetLimit to 10, but the guard checks backupPiontMTD != null. If backupPiontMTD starts out null, which is probably how it is set up, that branch never runs. So the fallback is never stored and the limit never tightens. Reversing the check to == null stores the first same-pack point and keeps it, which is the intent. I fix both the right and left scans, since they are copies of the same logic.

In the earlier loop, staringIndx is recomputed with a changing offSets and pointMTD is picked again. obstructedSearchSelectedSide, however, is still based on the point chosen before the loop. Rather than changing the later code, I recompute the flag right after each new pickup, so it always matches the current pointMTD. To do that I turn pointMTD.normalizedIndx + targetCellIndx into a battle-map cell, move it into hierarchy grid space, and check that it lies inside 40 by 45. Then I check whether hrchyNavGrid holds 10010 or 10063 there. I should confirm that these bounds and values match the check used before the loop. Tests should pin down two things: a first same-pack hit sets the backup and the limit of 10, and later hits leave them unchanged. They should also show that the obstructed flag follows a re-picked point, including one that falls outside the hierarchy grid.